The HelpDesk business classes, SentMessage among them, sit in a namespace called N0.N1.N12. They reference the core framework through names like N0.N3.N5 and N0.N3.N6, and the HelpDesk data layer through N0.N1.N13. These names are unclear and do not match the LanmeRel.* namespaces the same files already import for resources and tables. Code written against LanmeRel.HelpDesk.Business or LanmeRel.Core.Business cannot find these types, and readers cannot tell what N0.N3.N5 means.

All HelpDesk business types should live in LanmeRel.HelpDesk.Business and refer to core types by their LanmeRel names. Behaviour must not change.

Right now SentMessage is declared in N0.N1.N12 and pulls in N0.N1.N13 so that THdSentMessage resolves in GetTable. Every core type it touches is spelled out in full with the N0 prefix: the BusinessType attribute, the PersistentObject base class, BusinessApplication, DaoRow and MapTable, and the IValidation, ValidationCollection, EmailValidation and ValidationMessage types used in Validate and the per-field validators. The file already imports LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources, so it mixes two naming schemes. Sibling files show the same split: Customer already aliases LanmeRel.HelpDesk.Data.THdCustomer next to N0-based aliases.

The cause is that the N0 names never match the real namespaces. The mapping is consistent, though. N0 is LanmeRel, N1 is HelpDesk and N3 is Core. N5 and N6 under Core are Business and Data. N12 and N13 under HelpDesk are Business and Data. So the fix is a systematic rename, not a redesign.

I'll keep each reference fully qualified, just rewritten to LanmeRel.Core.Business and LanmeRel.Core.Data, rather than adding a using and shortening the names. A one-for-one substitution is easy to check by eye against the mapping. It cannot introduce ambiguity between, say, a core ValidationMessage and something with the same short name elsewhere. It also keeps the review focused on names rather than on restructured code. Files that already use aliases, such as Customer and the agreement class, should keep their aliases and only change the targets. BankHoliday, with its nested namespace blocks, should keep that layout and only have its segment names changed.

The subtle cases are partially qualified names. TechnicianReportDetail writes N3.N5.PersistentObject and N1.N13.RequestAgreementTable, relying on the enclosing N0 namespace. Those must become Core.Business.PersistentObject and HelpDesk.Data.RequestAgreementTable, which resolve relative to LanmeRel. I also must not touch the BusinessType arguments. The "SentMessage" name and the A229F7DF-7622-4074-829C-9C3303009E45 identifier probably key persistence, and changing them would break existing records. Validation logic stays exactly as is. To must yield at least one address or return the 'Komu' message. Cc and Bcc may be empty. The first invalid address returns its EmailValidation. The constructors still set IsSystem.

Other places need the same treatment. Every file that declares or references N0.* needs it, including the data-layer file declaring THdSentMessage, which must end up in LanmeRel.HelpDesk.Data. The project's default namespace and any embedded-resource or configuration references to N0 still need a look. So does anything that locates types by full name string, because the runtime name of SentMessage changes to LanmeRel.HelpDesk.Business.SentMessage.

A test should pin down a few things. The solution builds with no remaining N0 identifiers. SentMessage's full type name is LanmeRel.HelpDesk.Business.SentMessage. Its BusinessType attribute still carries the same name and GUID. Behaviour is unchanged: ValidateRecipient on an empty string returns the 'Komu' message, ValidateRecipientCc on an empty string is valid, and a malformed address in Bcc fails. Loading a SentMessage from an existing row should also still work.